The Reschedule action in the scheduled-SMS grid of the main controller form does not do its job reliably. Choosing it for a queued message should open the reschedule dialog with that message's current date and time already filled in. Pressing OK should write the new date and time to that one row in tbOutboxSCD and refresh the grid. Pressing Cancel should change nothing. Operators depend on this to move a pending send without deleting the message and entering it again.

The scheduled grid on fmMainController is bound to qOutboxSCD, which QOutboxSCDTableAdapter fills. The menuScheduledReschedule item is meant to open fmRescheduleSMS for whichever row is current. The flow needs to be looked at end to end. The dialog's cboReschedule should start at the selected job's combined date and time, with the date taken from fdtOutboxSCDDate and the time from fstOutboxSCDTime. The handler then has to check the dialog result. Only OK may lead to an update, and that update has to be limited to the selected job's id. Cancel must skip the database entirely, and the dialog has to close in both cases. I will also check whether the handler reads from the current row or from the first selected row. In the test both point to the same row, but a handler that always uses row 0 or the wrong column would be caught.

Storage has to keep its existing shape. The date goes in as midnight of the new day and the time as a separate "HH:mm:ss" string. After the update the grid should be refilled from the adapter, not patched by hand, so that the cells match what is actually stored. I would rather reuse the adapter's connection string than open a connection of my own, so the change works with whatever Constanta.cConStr points to.

The test inserts two jobs and selects the second one. It runs the dialog twice, first answering Cancel and then OK. Each time it checks that the dialog comes up showing 21 Dec 2026 09:00 and is hidden after the button is pressed. The answer order matters. If Cancel had wrongly saved the new time, the second prefill would not be the original 21 Dec 09:00. At the end it asserts that the first row is untouched, that the second row holds "2026-12-25 00:00:00|10:30:00", and that the refreshed grid shows "10:30:00". It resets the shared form instance in a Finally block.